Several manager classes each carry their own private copy of the same XML helpers. There is a lookup that returns an attribute value or a default, an integer variant, and a loop guard that skips non-element child nodes. The shop parsing here is one example, with its private Attr and an inline element-type check. These copies have already drifted: some return an empty string, some take a default. Every new config parser is likely to add one more copy. The wanted outcome is that all of these managers read config XML through one shared set of helpers. Parsing results must stay exactly the same.

Today the shop parser walks shopNodes with a foreach. It skips any node whose NodeType is not Element, then fills a ShopItem through a private static Attr(node, name, dftVal). That helper looks up node.Attributes[name] and returns dftVal when the attribute is missing. Other managers carry near-identical helpers. The travel manager has an Attr without a default plus an IntAttr built on CommonUtils.ParseInt. The family manager already calls an Elements helper and an Int helper. So the same logic exists several times over with slightly different signatures, and fixing a quirk means hunting down each copy.

I'll put the shared versions on XMLFactory, since these managers already call XMLFactory.GetChildNodes. The helpers are Elements(nodes), Attr with an optional default, and IntAttr. Then I delete the private copies. I could lift the shop file's three-argument Attr into a common base class instead. But these managers don't share a base, and a static helper class next to GetChildNodes fits how the code already reaches for XML utilities. Elements replaces the inline NodeType check, so each loop body starts straight at the real work.

Behaviour has to be preserved exactly. Elements must yield only nodes whose NodeType is Element, in document order, matching the old continue-based skip. Attr must return the given default when the attribute is absent. That covers "1" for currency, "1" for is_sale, and an empty string for item_id and the sale dates. The overload without a default must return an empty string, as the travel manager's old Attr did. IntAttr must keep CommonUtils.ParseInt semantics rather than int.Parse, because the travel and family code relied on the lenient parse. The shop code still calls int.Parse, and float.Parse with InvariantCulture, on the returned strings, and that stays as is.

The item, travel and family managers change in the same sweep, and any other private Attr or Elements copies still need a look. Tests should feed mixed children, such as comments, whitespace and elements, and confirm only the elements come through in order. They should check that a missing attribute yields the default and that a present one yields its literal value. They should also confirm ShopItem fields parse the same as before, for example is_sale absent meaning true and currency absent meaning type 1.